The version comparison helper in VersionComparer is named `b`. The name says nothing about what it does, so every call site checking a GDB, LLDB, CMake or BSP version is hard to read and search. Give it a descriptive name and keep its behaviour unchanged.

Callers across the codebase compare version strings through `VersionComparer.b(x, y, false)` and test the sign of the result. In this session class it gates the old-GDB warning (versions below 7.2 when the version is not tagged) and the LLDB support message (tagged versions below 3.7). Elsewhere it drives the CMake compatibility mode below 3.8 and the ordering of BSP packages, including the descending sorts used to pick the newest package. The one-letter name is unclear and hides that this is an ordinary three-way compare. I'm renaming it to `Compare` because that matches the .NET comparer convention and the way the result is already used.

This is a pure rename. The arguments, the `false` flag and every `< 0` check stay as they are, so no threshold or sort order moves. Every caller has to switch to the new name, including the files I'm not editing here, or the build breaks. An existing test, or a small new one, should confirm that "7.1" sorts before "7.2" and "3.8" does not sort before "3.8" under the new name.